The public method that builds the default application structure from the standard menu file is misspelled as montaEstrututAplicacaoPadrao. Callers, including the admin code that restores settings, must use this typo. It should be renamed to the correctly spelled montaEstruturaAplicacaoPadrao, with no change in behaviour.

Today montaEstrututAplicacaoPadrao reads the default menu from the file at _caminhoXML combined with ARQUIVO_PADRAO and adds the entries for each personnel base. The constructor-side logic calls it through saveValues when the stored xml is blank or ckAtualiza is "1" or "True". The name is just a typo for "Estrutura", and since the method is public it spreads to other callers, such as RestauraConfiguracoes, which calls it through ContextoAplicacaoXML.Instance. I'm doing a plain rename rather than keeping an old-name wrapper, because nothing suggests outside consumers need the misspelled name.

Every call site has to move with the declaration. That includes the internal saveValues call and the repositorio.Salvar call in RestauraConfiguracoes. Other references probably exist, and I still need to search the whole solution for them, including any reflection or string-based use. While I'm near this code, I'm also renaming the arrayList local in ListarTodos to lista, since it's a List<AplicacaoXML>. A build plus an existing test that restores the defaults should confirm that behaviour is unchanged.